The type lookup for the base popup controller sits in the middle of the state variables, apart from the other Type.GetType lookups it belongs with. It should be grouped with them so the setup is easier to read and maintain, without changing behaviour.

The method resolves several game types by name through Type.GetType with throwOnError set to true: F88Client, F88ClientLoadingScreen and F88ErrorPopup. Then it declares the mutable tracking state: shownState, shownPopup, shownPopups and ran. The lookup for F88BasePopupController comes after shownState and shownPopup instead of with its siblings. So a reader scanning the block sees types and state mixed together, and it is easy to miss one of the resolved types when changing the list.

I'll move that declaration up to follow errorPopupType and leave everything else alone. Its name, arguments and initializer stay the same, and basePopupType is still declared before shownPopups and before the frame loop that probably uses it. Whether its lookup throws earlier or later has no observable effect, since nothing between the old and new position has side effects. A rename or an extracted helper would be a bigger edit than this needs. No test change is needed beyond confirming that the program still builds and runs as before.